Wireless interfaces that support access-point mode are never detected as such, and neither are interfaces that only support managed (client) mode. The capability check asks `iw` about the physical device with an invalid argument, so both lookups always come back negative. Capability detection should again report AP or managed support correctly for each wireless interface, so that features depending on it, such as the hotspot, work.

Right now the code builds a shell pipeline that runs `iw dev <iface> info`, pulls the number after `wiphy`, and then runs `iw phy phy#N info`, grepping the "Supported interface modes:" block for `* AP` (or `* managed` in the else branch). The wiphy value is a bare index, and `iw` accepts it either as `phy#N` directly after `iw` or as a real phy name after `iw phy`. Mixing the two makes `iw` look for a device literally named `phy#N`, which doesn't exist. The command fails, `grep -q` gets no input, `apResult` is never Success, and the managed fallback fails the same way.

I could rewrite this as `iw phy phyN info`, but that relies on the phy still being called `phyN`, which is probably not guaranteed once a device has been renamed. Addressing by index with `iw phy#N info` uses exactly the value we already extract, so I'll switch both the AP and managed commands to that form and keep the rest of each pipeline as it is. If `grep wiphy` finds nothing, the command becomes `iw phy# info`, which still fails cleanly. A test should check that the executed command uses `iw phy#<index> info`. It should also check that a canned `iw` output listing `* AP` leads to the AP branch, and one listing only `* managed` reaches the managed branch.